The main window has no way to reach the small FIR (FIN) page. Users can edit input, GPA and output FIR and other DSP functions, but they cannot open the per-channel FIN bands to view them, read them back or load coefficients. The page should open from its navigation button the same way the other function pages do.

The main window keeps one instance per function page. There are three FrmNewFIR pages (frmFIR_In, frmFIR_GPA, frmFIR_Out), and also FrmComp, FrmLimit and others. Each is created up front in the initialisation block, the FrmNewFIR ones with a Name, and each opens through an IsSelectedChanged handler that calls OpenFrm(sender, page) when e.NewValue is true. The FrmFIR page now has its device wiring: channel labels, bypass and load, and hooks into UP_SET. But the main window never creates it and never opens it, so it can't be reached.

I will follow the existing pattern instead of reusing one of the FrmNewFIR instances with a flag. FrmFIR is a separate page type with its own state. I'll add a frmSmallFIR field, construct it next to the others with Name "frmSmallFIR", and add btnSmallFIR_IsSelectedChanged, which opens it only when the button becomes selected. The XAML for the main window still needs a btnSmallFIR button bound to that handler, and that needs a look. A test should check that selecting the button shows the page and deselecting it does nothing.